The managed data-highlight list is covered only up to saving, loading and deleting its entries. Nothing checks what actually matters to users: that an enabled highlight puts labels on the drawing. When a highlight names elements, each room of the loaded floor that one of those elements is assigned to should get a label with the element's name, built to the highlight's text depth. Rooms on other floors should get nothing. Without a check on this, a regression in publishing would go unnoticed until someone opens a plan and finds the rooms unlabelled or labelled wrongly.

The existing test in this class saves a highlight through DBLayerDataHighlight, reads it back with SelectDataHighlightInfos and deletes it again. That is the dialog's part of M3. The drawing side is where the visible behaviour lives: ElementHighlightDataProvider keeps the infos per space and PublishInfos sends the labels to the plug-ins. None of that is tested, so the class should also cover publishing.

To reach PublishInfos for real, the test needs a drawing and a listener. I set XMLDoc.CurrentXMLDoc to a fresh document, add one ISHGBase room with RKVId "100001-001-001-01" to its GraphDoc and select it. For the listener I use a PlugInManager for the current user with a collector plug-in registered, probably the one the Bestattung tests already use, and read what was published from it. I could call the label-building code directly and skip the plug-in layer. I don't, because the test should fail if the labels never reach the host, not only if they are computed wrongly. The meaning of PublishInfos' boolean argument still needs a look. I pass False, which probably means a plain publish of the current state.

The data setup needs two elements under a common parent. ANL-001 "Pumpe" is assigned through Common.AddAssign to the room on the drawing. ANL-002 "Ventil" is assigned under the same assign type to "100001-001-002-01", which is not on the loaded floor. That second element is the edge case: it must not produce a label. So exactly one entry is expected, keyed by the drawn room's RKV id. For the text, TextDepth 0 should give the name with its ancestors, "Anlage - Pumpe", not just "Pumpe". ElementTypes is left empty, so the highlight works only from the listed HIDs.

The test should check three things. There is a single published entry, so the off-floor room is excluded. Its key is "100001-001-001-01". Its value sits under the label key "TORRANOR_" plus the space id plus "_DataHighLight" and reads "Anlage - Pumpe". Because the provider's infos are keyed by space id, I add the info for the granted space directly instead of going through the database. I'll also update the class summary to mention publishing to the drawing, and add the imports this test needs.